The project navigator sorts objects by type first and by name second, and its search hits are sorted by their own comparer. Neither ordering is checked by any test, so a change to either comparer can silently reshuffle the tree or the results list. The navigator classes also cannot yet be built from real project objects in a test, and one navigator file refers to namespaces it does not need. I want the navigator helpers (item 102) to join the other small helper checks, using real objects of a mixed-type application.

Sorting in the navigator uses ObjectComparer, which takes a ProjectHandle, and the search results use FindResultObjectComparer, which takes two booleans and the project handle. To exercise them I need a node that stands for one real object. It should carry the object's Guid, its type and the name the project holds. The type and name come from the object manager's meta object stub for that project handle and Guid, so the comparer sees real data rather than values I invent in the test. A search hit simply wraps such a node. One of the navigator files imports PELTELOR.ElreVia.Core.Object and PELTELOR.ElreVia.Core.Project. I'll drop both imports; the new node only needs System, Core and Core.Objects. Whether anything else relied on those two imports still needs a look once it builds.

The test builds an application and adds three children below it: GVL B, then POU A, then GVL C. I name them through Ide.Unique so they don't collide with other tests in the shared TextEditing collection. The names are chosen so that type must win over name. A is alphabetically first but is the only POU, so it has to come last after sorting with ObjectComparer, giving B, C, A. Only the two GVLs test the name ordering within a type. I feed the nodes in the order C, A, B so the result can't come from insertion order.

For the search results I wrap the already sorted nodes and sort them with FindResultObjectComparer(false, false, project). The test should pin down the order that comparer really produces with both flags off: C, B, A. The POU still comes last, but the two GVLs come out reversed against the navigator order. I'm asserting that ordering rather than reading a particular meaning into the two flags. I also extend the class summary with 102 so the list of covered helpers stays accurate.